The order-editing test for placeholders (E2) covers only one path: a flat-rate article whose short text contains a placeholder. Placeholders can also appear in text blocks. When such a block is taken into a text line through the text-editing dialog, a numeric value is asked for. That path has no test, so a regression there would go unnoticed. Please extend the scenario to cover it. The text line should carry the entered number in its long text. The deletion step should still be checked when the order holds more than one position, and the full sequence of dialogs should be confirmed.

Today Positionen_PlatzhalterUndLoeschen adds a flat-rate article "Kabel" whose short text holds {[5;Meter]}. It opens a new order MA-E2X and creates the position through Neu_Mat_Pauschal. It answers frmPosPlatzhalter with 12 and asserts that the single position reads "Kabel 12 m verlegt". It then selects row 1 of Grid_Material, confirms the delete and expects the order to be empty. The recorded dialogs are frmPauschalartikelInPosition followed by frmPosPlatzhalter. Text blocks are never involved, so placeholder handling inside frmPosTextbearbeitung and the text block picker is unverified.

I keep this in the same test instead of writing a new one because the setup (order, grid, dialog recording) is already there. A second position also makes the delete step more meaningful than deleting the only row. The test needs text blocks to exist first. I run frmTextbausteinpflege and call but_UebertrageTextbausteine_Click so the standard blocks are transferred. I probably need TB-0004, which I expect to contain a numeric placeholder around "Leitung … m verlegt." I should check the block's actual text before relying on it. Next I issue Neu_Mat_Text. Inside the text dialog I press but_Textbaustein_Click and find the open frmTextbausteine. I select the node with key "TX:TB-0004" in tv_Struktur. I answer the nested placeholder dialog by setting NumericEditBox1 to 7 through the existing Geschachtelt helper, then press but_Übernahme_Click. I close the picker and take the text over into the position.

The content assertion then checks both positions together. It expects PosText1 of the first to be "Kabel 12 m verlegt" and PosLText of the second to be "Leitung 7 m verlegt." For the text line I check the long text, not PosText1, because a text block probably lands there. The order of positions returned by getAuftragPositionen matters here. I am assuming the flat-rate position comes first, as it was created first.

The deletion outcome changes. Row 1 is selected and deleted, so one position should remain. I assert that the remaining one has PosSaKZ "B", which I expect to identify the text line. If "B" means something else for this field, the assertion has to be reconsidered. The deleted flat-rate row must not come back as a leftover entry. The dialog list now has to read frmPauschalartikelInPosition, frmPosPlatzhalter, frmPosTextbearbeitung, frmPosPlatzhalter. That also confirms the text block path reuses the same placeholder form. The comment above the test should describe both placeholder sources.

Edge cases worth watching are left-over open forms and timing. The text block picker must be closed explicitly, or it would leak into later tests that use Application.OpenForms. The existing Pumpe(300) has to come after both creation commands so both positions are saved before reading. Single() on the tree lookup will fail loudly if the transfer did not create TB-0004, and that is the failure I want here.